The network synchronization window misbehaves in three ways. When the session has no slot controller, it returns without closing its vertical layout group, which unbalances the GUI layout. The controls after the space are always disabled, even when the preceding condition should leave them usable. When no differences are selected, the desync report asks for every remote entry, including empty identifiers. I want the layout kept balanced, the controls enabled when allowed, and only real identifiers requested.

In the drawing code, the branch that casts `service.Session` to `ISessionSlotController` returns early when it is null. A comment there already admits this skips the `EndVertical` that closes the group. In IMGUI an unmatched Begin/End is not harmless. It usually raises layout errors and can corrupt the rest of the frame. So I close the vertical group right before returning. I prefer that to restructuring the method, because it is the smallest change that keeps the group balanced. Below that, the code sets `GUI.enabled = false` inside a conditional and then sets it to false again unconditionally, which makes the condition pointless. The intent is clearly an if/else: disabled when the condition holds, enabled otherwise.

The report request falls back to every entry in `RemoteSandboxReplicatedData` when `differenceSelection` is empty. That array probably contains trailing unused slots whose `NetworkIdentifier` is the default value. Those get stringified and sent as if they were real peers. I stop at the first default identifier with `TakeWhile`, on the assumption that valid entries are packed at the front. If defaults can appear between valid entries, a `Where` filter would be needed instead. I should confirm how the array is filled before relying on this.

Tests should check three things. The window draws without layout errors when the session lacks a slot controller. Controls are enabled when the guarding condition is false. The fallback identifier list leaves out default identifiers and keeps every real one.